Registering dispense rules treats two different scopes as the same rule when their hashes happen to collide. For example, role Boss (id 5) and role group Managers (id 4) both give 7. Registering one then reuses the other's rule. Rules must match only when their actual dept, user, role and role-group ids all match.

Today `DispenseRuleCompare.Equals` returns `GetHashCode(x) == GetHashCode(y)`, and the summary says the hash is an XOR of the dept, user, role and role-group hashes. XOR of small ids collides easily. A rule scoped to role 5 and one scoped to role group 4 look identical, so `RegDispense` probably hands back the existing rule id instead of registering a new scope. The fix is to compare the four ids directly, using -1 for an unset member so that a missing dept differs from any real one. Null inputs keep returning false. I am not touching `GetHashCode`: collisions there are harmless once Equals is exact.

The same hash-only equality sits in `DispenseOptComparer` and `DispenseObjectComparer`, so those change in step. A test should register Boss, then Boss plus Managers together, and assert they yield two distinct ids.